The Excel merge and split handlers are hard to read and review because their locals carry meaningless names such as flag, text, text2, text3, num, num2, excel_, workbook2 and worksheet3. The folder merge, the single-file sheet merge and the split-by-sheet routines all need this. Give the locals descriptive names that say what each value is: the merged output path, the source workbook, the anchor sheet, the next paste row, and so on. This matters because these routines are fiddly Excel automation code. Behaviour must not change at all: same output files, sheet order, messages and error-list handling.

Three handlers use Excel automation. The first merges every .xls/.xlsx file in a folder into one new workbook. It copies each source sheet after the current last sheet, deletes the anchor first sheet, and saves with format 51 or 56 depending on whether any .xlsx was seen. It then writes or deletes the error list file. The second stacks the used ranges of every sheet in one workbook onto a new summary sheet, by row or by column. It deletes the originals at index 1 and saves. The third splits each sheet of a workbook into its own file under the split folder. All three work, but their locals make every line a guessing exercise. flag can mean "any input was xlsx" or "this input is xlsx". text is sometimes the output path and sometimes the split path. num and num2 are the next paste row and column. excel_, workbook2, worksheet2 and worksheet3 say nothing about their roles.

The need is only readability, so I am going to rename and touch nothing else. I want each name to state its role at its point of use. In the folder merge the names are anyXlsx, mergedPath, mergedWorkbook, firstSheet for the anchor, lastSheet for the copy target, sourceWorkbook and sourceSheet. The error-list pieces become errorListPath and errorList. In the sheet merge the names are isXlsx, mergedPath, sourcePath, lastSheet, mergedSheet, nextRow, nextColumn and sheet. In the split the names are splitWorkbook, firstSheet, sheet and splitPath. The existing comments already describe these roles ("the first sheet only serves as an anchor", "the next sheet goes to row 11"), so the new names line up with them.

I could restructure at the same time, since the three methods share a lot. The xlsx-versus-xls save branch is repeated almost verbatim, and so is the anchor-sheet pattern. Pulling those out into helpers would be tempting. I am deliberately not doing that here. With Excel interop, small changes in call order or in which COM objects stay referenced can change behaviour. A pure rename is trivially reviewable. A refactor mixed into it would hide any real change. Extraction can come later as its own step.

The edge cases are collisions and shadowing. I name the application object excel, not application, so it cannot be confused with the Windows Forms Application class used for StartupPath and DoEvents. I still need to check that no field or other member is called excel, firstSheet, lastSheet or sheet in a way that would shadow or be shadowed. Each name is local to its own method, so reusing lastSheet, firstSheet, sheet and mergedPath across methods is fine. Inside each method I have to make sure that every occurrence is renamed consistently. Several variables, such as mergedPath, splitPath and the sheet variables, are declared before a loop or branch and assigned inside it, so the declaration, the assignments and the MessageBox text must all agree. I keep workbook and range unchanged where they are already clear.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The inline comments stay as they are. The comment on the case-sensitive "xlsx$" match in the split remains accurate, because that regular expression is untouched. The comment on format codes 51 and 56 also stays.

For verification, the build must succeed. Then each operation should give identical results to before. The folder merge should keep the same sheet order and .xlsx/.xls choice. It should add failed files to the error list file and remove that file after a clean run. The sheet merge should place row-wise and column-wise pastes at the same offsets. The split should produce the same file names and formats in the split folder. Any difference in those outputs would mean a rename went wrong.